The grid path-finding demo is hard to read and has one quiet logic error. A field named as if it held four thirds of SafeDistance actually holds SafeDistance itself. The arc step variable has an unhelpful one-letter name. The gizmo drawing of the path is nested deeper than it needs to be. In the offset search, the blocker just found is immediately overwritten with the root's blocker, so the wrong obstacle can be reported. Names should say what the values mean, the drawing code should be flatter, and the closest blocker should be kept. Path results should not otherwise change.

The field `_4safeDist_3` is set to `_safeDist_3 * 3`, and the comment above it already says this is three thirds of SafeDistance, so SafeDistance itself. The name suggests 4/3 of it. Anyone reading the neighbour-linking loops, where two blocks become neighbours when their distance is `< _4safeDist_3`, would think the threshold is larger than it is. I will rename it to `_safeDist` and keep the same computation. Both neighbour loops use the same strict less-than comparison, so linking behaviour does not change. I could replace it with SafeDistance directly. Keeping a cached field matches how `_safeDist_2` and `_safeDist_3` are handled, and it keeps the rename small.

In the arc-building branch, the step passed to `MathUtility.GetArcPoints` lives in a variable called `z`. It starts at 10 and is negated together with `totalAngle` when the turn is clockwise. Calling it `delta` matches the named argument it is passed to, and the existing comment about -35 becoming a total of 35 with step -10 then reads naturally. This is a pure rename. The `Math.Abs(totalAngle) >= 5` guard and the sign flip stay as they are.

The real fix is in the offset search. In the branch that computes `minOffset` from `sigVec.Distance - _safeDist_2`, the code assigns `blocker = item` and then, after setting `sumOffset`, assigns `blocker = root.Blocker`. The second assignment throws away the item that produced the offset. Whatever consumes `blocker` afterwards is then told about the root's obstacle, not the one that actually constrains the move. Dropping the second assignment keeps `blocker`, `minOffset` and `sumOffset` describing the same obstacle. I should check the callers of this routine to make sure none of them relied on getting `root.Blocker` back. I also need to check the else branch, which I am not changing, for consistency.

For the gizmo drawing, I want to remove the outer `_v2List != null` block and fold the loop up one level. Before I do that I need to confirm that `_v2List` cannot be null at that point. That could come from the early return just above, or from the list always being initialised. If neither holds, the guard has to move into that early return and not simply disappear. The loop itself stays the same. Each point is drawn in red, and from the second point on a black line joins it to the previous one.

The same cleanup should be applied in the companion code. In the signed-angle helper, the cross-product z value named `num` reads better as `cross`. In the obstacle setup loop, the reversed `i`/`j` roles (bound in `i`, index in `j`) should become a conventional index with a separate `imax`, still iterating over every child of `obstacle`. Neither change alters results.

A test should pin down the following. Two blocks whose distance is just under SafeDistance become neighbours, and two at exactly SafeDistance do not. A negative total angle still yields arc points stepping in the negative direction. When an item forces the minimum offset, the reported blocker is that item and not the root's blocker. Drawing gizmos with an empty path list should draw nothing and not throw.